The build monitor hides failures. When a build query fails, the listing quietly returns whatever rows it had gathered, so a partial or empty grid looks like real data. With a controller filter, a build that has no controller cuts the listing short. Unfinished builds show negative run minutes. Failures should reach the caller and appear in the monitor window, and controller-less and unfinished builds should be listed correctly.

Today BuildsOnAgent wraps its work in a catch that does nothing, so any exception returns the partly filled DataSet. When controllerName is given, the comparison reads build.BuildController.Name before any null check, so the first controller-less build throws and the empty catch hides the truncation. The run minutes come from FinishTime minus StartTime, and for an unfinished build that can be negative. I want the catch to rethrow rather than guess at partial results. A build with no controller simply fails a controller filter. Ran-Minutes becomes DBNull unless BuildFinished is true. RunningBuilds should also pass failures on and list a controller-less build with an empty controller column, though its current handling still needs a look. Since errors now escape, AddTab has to catch them in its fill handler: it clears the grid and puts the message in the tab title, and restores the title on the next good fill.

In the tests, the running-builds fixture gets a build with no controller, on a second agent, to pin the empty "Build Controller" cell and the row order. A fresh, unconnected Build should make both BuildsOnAgent and RunningBuilds throw. The clone test should compare copy.Process with source.Process rather than depend on a fixed template index.